The sheen script's field `startTime` sounds like a timestamp, but it actually holds an extra random delay that only applies to the first swipe. The name misleads anyone reading the timer logic. Rename it so it reads as a delay. The behaviour must stay exactly the same.

At present, OnEnable sets `startTime` to a random value between 1 and 3 and then starts WaitTimer. WaitTimer turns off the "Swipe" bool and waits in real time for a random span. The lower and upper bounds of that span are both pushed up by `startTime`. It then zeroes `startTime` and sets "Swipe" to true. So the field is never a point in time. It is a one-off offset added to the first wait after each enable. The clearest fix is a plain rename to `startDelay`, with every use kept where it is. Folding it into a local variable would lose the reset-after-first-use pattern, so I am not doing that.

The field is private, so the rename probably affects nothing outside this class. It is worth checking anyway that no animation event or string lookup depends on the name. This belongs to a broader naming cleanup; `num` in RewardBox is getting the same kind of treatment. A test, if any, should confirm that the first wait after enable still falls between 1+delay and 3+delay seconds of real time, and that later waits drop back to between 1 and 3 seconds.